Some code names the grid control only as a bare `GridEX` or as `Forms.GridEX`. That shortened name is probably ambiguous, or points at the wrong type, now that the program is built and driven from the new automated tests. Every reference should name the Janus grid type unambiguously, without changing how price rows, Find or Filters behave.

In `OnCellUpdated` the grid comes from casting `e.Column.GridEX` to `GridEX`. `OnUpdatingRecord` reads `Me.Prezzi.GridEX` into a variable declared as `GridEX`. The Find and Filters dialogs test for `Forms.GridEX` and cast to it before reading `DefaultSearchField`. These short names depend on how imports and namespaces resolve, and `GridEX` is both a namespace segment and a class. That is probably why the name clashes or resolves wrongly in the current build.

I'll write out `Janus.Windows.GridEX.GridEX` in full everywhere, including the `TypeOf` checks. I won't add an import alias, because an alias would still depend on each file's imports. The logic stays exactly as it is: same casts, same `GetRow` checks, and the same fallback to the first column when `DefaultSearchField` is empty.

Other files that use bare `GridEX` or `Forms.GridEX` still need a search. Tests should cover three things. The Find and Filters dialogs must still preselect the grid's default search field. Saving a price row with no article or service must still set a row error. Opening a section, such as Clienti, must still fill the main grid.